In the SIMS interface, the NINumber case formats the value once, then formats it again as an empty string if it turns out to be the "----" placeholder. The ternary choosing old or current value is also written twice. Tidy this so the output is built once and stays identical.

In the "NINumber" case, the code first formats `s` with whichever NI number applies, `OldValues.NINumber` when `inclOld` is set and `NINumber` otherwise. It then works out that same ternary a second time to check whether the value, with spaces stripped, equals "----". That is the placeholder the XML gives when nothing was entered. If it matches, `s` is overwritten with an empty-string format. So the formatting can happen twice and the old/new choice is repeated.

I'll put the selected value in a local once and swap it for "" when it is the placeholder. Then I format `s` a single time at the end. The null-conditional `?.Replace` stays, so a null NI number still skips the check and is passed to String.Format as before. Output is unchanged for "----", spaced forms like "- - - -", null, and real numbers. A test should pin down exactly those cases, both with and without `inclOld`.